The business-object binder crashes or misbehaves when it is not hosted the usual way. If it sits under a parent that is not a Form, or a form has no OK button, it throws on commit or when replacing objects. A null validation argument also throws. Removing one object that shares a Cache with others breaks the Activated handling for the rest. The binder should work in these setups, and a shared cache should keep working until its last user goes.

I have four failures to fix in the binder. The Validating-style handler sets args.Cancel = true in its catch path even when args is null, which happens when it is called directly and not from an event. Replacing the business object casts mParentControl to Form for RemoveBusinessObject every time, so a non-form parent gives an InvalidCastException. The commit path calls mOkButton.Select() on any form parent and assumes an OK button is there. Each of these needs a guard: check args for null, check mParentIsForm before the removal, and check mOkButton for null before selecting it. Without an OK button, focus simply does not move. The existing comments state the old assumption, so I update them along with the code.

The cache bug is different. The removal code disposes the Cache as soon as one object goes, and the comment admits this unhooks Activated for every object that shares that cache. I could add reference counting to Cache, but removing the entry from mOpenBusinessObjects first and then checking ContainsValue(cache) gives the same answer from data I already keep. The cache is disposed only when no entry still points to it. The order matters, because checking before the removal would always find this object's own entry. Tests should cover: two objects sharing a cache, where removing one leaves it alive and removing the second disposes it; a non-form parent during replace; a form with no OK button during commit; and a null args in the handler.